In UtilityHistogramInfo, the private flag that records whether the loaded utilities include a None parameter is called just `_none`. When you read the histogram-building code, that name looks like it could mean "no utilities" or "none selected", not "this set has a None row". Please rename it so its meaning is obvious wherever it is tested or passed into rescaling. While doing so, tidy the two attribute loops that store the coding method in a local that is only used once. Behaviour must not change: histograms, binning and None handling stay exactly as they are.

UtilityHistogramInfo keeps a private bool, `_none`, that is set from `utilities.ContainsNoneParameter` when the info object is created. It is then used in four places. It is passed to `UtilityConvert.Rescale` in both rescaling loops. It also guards the block that bins the single None row after the attribute loop, in both histogram-building paths. The name reads like a negation or an empty state, which makes lines such as `if (_none)` hard to follow. That matters here because the comments stress that the None row must be read at `subidx` after the attribute loop has moved past every attribute row. A reader checking that ordering should be able to see at a glance that the flag means "None parameter is present".

I am renaming it to `_hasnone`, which matches the naming style of the other fields (`_segmentlabels`, `_utilities`) and reads as a predicate. I considered turning it into a property or reading `_utilities.ContainsNoneParameter` directly each time. But the value is captured once at construction alongside the model. Keeping it a field avoids any question of whether the utilities object could differ from what the model was built against, so a plain rename is the least risky step.

In the same two methods, the attribute loops assign `_model.GetAttributeCodingMethod(i)` to a local `meth` only to switch on it. From the context it is probably used nowhere else in the loop body, since the case arms handle the coding directly. I still need to confirm that no case arm refers to `meth` before inlining the call into the switch expression. The call happens once per iteration either way, so evaluation count and order are unchanged.

Every use of the field is in this file, because it is private. That covers the declaration, the assignment in the factory, the two `Rescale` calls and the two `if` guards. All of them need to change together, or the build breaks, which is itself a useful check that nothing was missed. No other files need to change.

Since this is meant to be purely a refactor, the tests should pin down that the output is identical. Build histograms from one utilities set with a None parameter and one without, under each rescale method. Check that the None histogram appears only when expected and is binned from the row after the last attribute. Also check that the per-attribute histograms for Effects and Dummy coding match what they were before.